The preview service decides which kind of preview to show from a file's name, but nothing pins that mapping down. A careless edit could send a file to the wrong viewer or make it fall back to "unsupported" without anyone noticing. We want a guard that says, for each supported file family, which preview it gets.

PreviewService.KindFor takes a file name and returns a PreviewKind. The enum covers images, raw camera files, PDF, PSD, Illustrator-style files, video, CSV, plain text, ebooks, comics, Word documents old and new, Excel and an Unsupported fallback. No test exercises this routing, so a changed extension table or a reordered check would go unnoticed. I'm adding a data-driven theory to the shared-types tests with one InlineData row per kind, so a failure names the exact extension that broke. That reads better than a single loop over a dictionary.

The rows should cover the awkward cases. "foto.JPG" checks that uppercase extensions still match. "logo.eps" expects Ai, so EPS probably shares the vector path. "vecchia.doc" must stay DocLegacy and not be caught by the docx rule. "programma.exe" confirms the fallback. I pass the kind as a string built with nameof and compare it against ToString(). This keeps the attribute arguments as plain strings, and a renamed enum member breaks the build instead of silently passing. No production code needs to change.